In the expenses report, a long payee name runs past its column and pushes that line's amount out of alignment with the other lines. Long payees should wrap within their column so that every amount stays in the same place and the report stays readable.

The expenses window builds its printed report through CreateReport. The payee is probably written as one unbounded piece of text, so a name like "Lone Star Office Supply Company Incorporated" spills past the payee column. That shoves the amount on that line to the right. The short payee used in the test today, "Airline", fits easily, which is why the current check that "Airline" appears in the output never catches this. I want the payee text to wrap inside a fixed width rather than be cut off, so no part of the name is lost. The amount column then keeps one fixed position. The report rendering code that lays out each line needs to change; I still need to look at how the columns are measured there.

The test should use the long payee and split the rendered text into lines. It then pins down two things. First, the wrapped tail "Incorporated" appears on a line of its own. Second, the line holding 25.50 and the line holding 120.00 have their last space at the same index, which means the amounts line up. The refused empty-amount expense and the three-row count stay as they are.